When the player taps the watch-ad button on the lose-level ad placement screen, the royal/crown element runs, but no ad follows. The flow stalls there with no result. The flow should continue as if an ad were closed without a reward: grant nothing, leave the screen usable, and let the player carry on.

Right now TriggerAdAsync turns off raycastTarget on the WatchAdButton image, awaits m_viewModel.RoyalElement.OnButtonClicked(), then turns raycastTarget back on. That guard keeps one click from starting two ads. But once the crown element finishes, nothing else happens, so the ad outcome path never runs. Nothing grants or denies a reward, and OnFinishAd's cleanup, including clearing the raycast blocker, never fires. I'm going to call OnFinishAd() right after the await, once raycastTarget is restored. I'm choosing it over the reward-granting path because no ad is actually watched. The outcome should match a no-reward close.

OnFinishAd probably also touches the button or blocker state, so I still need to check that calling it after re-enabling raycastTarget doesn't conflict, and that it really grants nothing. The summary comment should say why the flow ends this way. A test should check three things. After a tap, OnFinishAd runs exactly once. No reward is given. The button can be tapped again.